In the calendar's List view, selecting several appointments and choosing "Mark as done" from the selection menu should mark all of them done at once. While done appointments are hidden, they should also drop out of the list right away. This must hold even after an appointment was opened earlier in the session, because a list that still shows finished appointments looks as if the action failed.

The calendar test covers only single-appointment flows. It opens "Call with Nordwind" from the month and answers it. It marks "Quarterly planning" done and not done through the long-press menu, then hides done appointments again. Nothing checks that a multi-selection in the List view offers "Mark as done", or that the list refreshes afterwards. The matching task and project tests check the same kind of case: after an item's screen has been opened, a bulk move or delete still removes the items from the list. So a bulk "Mark as done" on appointments could likewise leave a stale state. That state could be a cached list or a view that no longer gets refreshed. I still need to check how the List view reloads after a bulk action.

I extend the existing test rather than writing a new one, so the earlier open of an appointment from the month stays in the same run. After "Hide done appointments" the test switches to List and enters Select mode, then picks "Visit Müller GmbH" and "Quarterly planning". It asserts that the header menu reads "Mark as done | Delete... | Done". After "Mark as done" neither title may appear, which pins down that both items are updated and that the refresh covers the whole selection, not just one item.